The cloud sync code has accumulated small bits of noise: an unused local that holds a dictionary key, redundant trailing `return` statements in a catch block and in empty virtual hooks, and loop variables with misleading names. We want these cleaned up so compiler and analyzer warnings go away and the code reads clearly, with no change in behavior.

In the save routine of FileModifiedTimes, the loop over `_times` copies `kvp.Key` into `sFilename` and never reads it. It also names the value `fieldinfo`, even though it is a times record whose `FileName` is combined with `_path`. I'll drop the unused local and rename the value to `tinfo`. The `_skipMissingFilesOnSave` branch keeps the same logic: add the entry only if the file exists, or add it unconditionally when skipping is off.

The `return;` at the end of the catch in Save, after the exception is logged, does nothing, and neither does the one inside the empty virtual `_OnLoaded`. Both can go. Overriders of `_OnLoaded` are unaffected. Related files have the same pattern: a redundant `sFile` alias and an unused `nCount`, empty hooks that end in `return`, a stray `new` modifier, and odd spacing. Those get the same treatment. No test should need to change. What a test should pin down is that Save still writes the same filtered entries.